The tab strip's cores, nodes and items need to survive ISerializable serialization. The shared field-by-field serializer can store a field under a different type, but the common tools helpers offer nothing for Unit, and Unit cannot be written as it is. Widths and heights on cores therefore cannot round-trip. The strip's renderers also need a single consistent way to build element IDs from a prefix and a suffix, where an empty prefix gives just the suffix.

Today the common helper class in the Tools namespace only forwards to GetActualClientObjectId. The new SerializeHelper walks the declared fields of each class in a hierarchy and stores each one not marked NonSerialized with info.AddValue under its field type, or under the type a converter gives. It accepts optional delegates: one converts a value to a storable type and value and reports whether it converted, one gives the stored type for a field type, and one converts a read value back. I want those delegates to live here, next to the other shared helpers, so every core passes the same three methods. Otherwise each class would write its own lambdas. The rule is narrow: only typeof(Unit) maps to string, and every other type passes through unchanged. Unit goes out through ToString, which gives something like "100px", and comes back through new Unit(string). On the write side the helper only calls the converter when the value is not null, and Unit is a struct, so unboxing is fine there. On the read side, conversion runs only when the stored type differs from the field type, so the cast to string applies only to Unit fields. I need System.Web.UI.WebControls for Unit.

CombineIDParts joins the two parts with an underscore and returns the second part alone when IsStringEmpty says the first is empty. A test should round-trip a core holding a Unit such as 100px, and also an empty Unit; I should check that Unit.Empty's string parses back. A second test should check that CombineIDParts with an empty or null first part returns the second part unchanged.